The theme editor's colour-group mapping for tool strip properties names its four properties through the concrete `CommonTheme.ToolStripTheme`. Tool strip colours are being described by a shared colour contract, so the mapping should take those property names from that contract. This keeps the editor in step with every tool strip colour provider and keeps the grouping unchanged.

Right now the switch that assigns a `ColorGroupType` compares each property name against `nameof(CommonTheme.ToolStripTheme.X)` for four properties: ButtonColors, HighlightedButtonColors, SeparatorColor and UnderlinedButtonColors. Any other property leaves group null and is skipped. `nameof` only produces the member's name as a string, so its value does not depend on whether it is taken from the class or from an interface that declares the same member. The coupling is still wrong, though. The mapping is about the tool strip colour contract, and `IToolStripColors` in `RenriVel.Common.UI.Controls.ControlToolStrip.Colors` is where those members are declared. If the concrete theme type is renamed, or the properties move, the mapping breaks for no real reason.

I'll import that namespace and take the four names from `IToolStripColors`. The group assignments stay the same. The mapping's results don't change, provided the interface members keep exactly those names. It is probably worth checking whether other mappers still reference `CommonTheme.ToolStripTheme` this way. A test should confirm that each of the four properties still maps to its group and that any other property is skipped.